The test scene built for the home screen has two gaps. First, the interface object is created only after the kitten, so the kitten's setup runs before the interface exists. A dirty-kitten alert shown at load can then be wiped by the interface's own start, which clears alerts left by an earlier scene. Second, the garden drone lacks its flight behaviour, so anything that asks it to go back to its starting spot fails. The scene should match the real one closely enough that the home-screen tests are meaningful.

The scene builder creates objects in source order. Today the "Interface" GameObject is made inside the interface block, after the kitten and its companions. The interface's Start clears any alert left from an earlier scene. In the real scene it probably runs before the kitten sets the "Your kitten is dirty" text, so the order here likely reverses that and the alert gets erased. I will create the canvas near the top, right after the animator states and before the camera and living room, with a comment giving the reason. Further down I still assign gato.CanvasInterface and parent FondoPant and the other UI pieces to that same canvas variable, so the only change is when the object comes into being. I don't want to reorder component startup by some other route, because creation order is the lever the builder already relies on.

The drone is a box with a Rigidbody and nothing else. I will also add the vueladron component, which records its start position in Start and puts it back through ReiniciaPos. Callers that reset the drone probably expect the component to be there. The tests should pin down that a dirty kitten, whether from a long absence or from a high contasucio, still shows the dirty message in Infotext after loading, and that the day counter appears in the interface.